The guitar chart code in the song exporter is hard to trust. Guitar note types are split into difficulty and fret by dividing by CF_CENTRE, a constant named for something else, and the range check is written as 8 * 5 when the doc comment describes four difficulties of ten slots (2000 to 2039). Freestyle sample numbers 2 and 7 appear as bare literals. The recursive reduction calls the next-harder chart "beneath". I want this code to state plainly what it means, so that a later change to an unrelated constant cannot shift guitar encoding. Exported and imported output must stay exactly as it is.

Right now IsGuitar, GuitarDiff and GuitarFret treat a guitar type as GUITAR + difficulty * CF_CENTRE + fret, and IsGuitar accepts types below GUITAR + 8 * 5. The summary says guitar types run from 2000 to 2039. That only works if CF_CENTRE happens to be 10 and 8 * 5 happens to equal four difficulties of ten slots. The same multiplication by CF_CENTRE shows up when GuitarNotes builds reduced notes and when the chart importer builds notes from "N" and "S 2" events. So the guitar layout depends on a constant that is probably about something else entirely. If anyone ever retunes it, the difficulty and fret of every guitar note silently change.

I'll write the stride as a literal 10 and the bound as 4 * 10. That matches the doc comment, and the shape reads as difficulties times slots per difficulty. I thought about a dedicated stride constant, but these helpers are where the encoding is documented, and a plain 10 next to "2000 to 2039" is self-explaining. Before I swap it, I need to confirm CF_CENTRE really is 10. If it isn't, this turns from a cleanup into a behaviour change, and I'd have to treat it as a bug fix and look at any saved projects. All four sites that build a type, the two in GuitarNotes and the two in the importer, have to switch together. Otherwise reduced or imported notes would decode to different frets than they encode.

The free-scratch code has the same kind of problem. The comment names SAMPLE_GREEN and SAMPLE_BLUE, but the code writes 2 and 7. The filter in the other export format compares n.Text against 2.ToString() and 7.ToString(). I'll use the named constants in both places so the writer and the filter can't drift apart. First I need to check that those constants really are 2 and 7. The "Info for freestyle sounds" output probably relies on the same numbering.

The fade splitter steps by 0.5 / 4. That is 1/8, which is what the comment says, so I'll write 1.0 / 8 for both the step and the cap. The worked example in the comment, a 0.3-bar fade giving 0.125, 0.125 and 0.05, should still hold. The 1e-6 tolerance on the loop guard stays so that float accumulation doesn't add a zero-length tail.

The remaining changes are small. In the record writer, the (uint) cast on 100 isn't needed: the inner conditional pairs uint.Parse with a constant 100, and that converts implicitly to uint. The outer 0 converts the same way, so the argument type is unchanged. GuitarNotes spells out System.Collections.Generic.List even though plain List is usable elsewhere in the file, so I'll shorten it. The local named "beneath" actually holds the chart for diff + 1, the difficulty above, which is what the comment says. I'll rename it to "above" so it doesn't read as the easier chart.

A test should pin the round trip. A type such as GUITAR + 3 * 10 + 5 should decode to difficulty 3, fret 5. GUITAR + 40 should not count as guitar. An empty medium difficulty should be reduced from hard, keeping only frets 0 to 3, at most two notes per chord, 1/8 bar apart, with the fret-5 notes copied across. A 0.3-bar free fade should produce the three expected scratch lengths. A free scratch on each deck should write freestyle text "2" or "7" and be dropped again by the alternate exporter. Comparing the full export bytes before and after on an existing project is the simplest guard.